The classes that describe a type, a member definition and a member value pair are named generically, as if they were the only such representation. They are really in-process metadata built from reflection over live objects. We now need to tell them apart clearly from other representations of the same concepts. Please rename them, and every member service that uses them, so their names say they are local. The style, object and method-based services and the decorator must keep working exactly as they do now. No behaviour should change, only the names.

Today the style member service looks up a member on the object's type definition with GetDefinedOrAttachedMemberDefinition. It then finds the matching Setter by comparing dependency properties. Its GetMembers yields four fixed entries: BasedOn, TargetType, IsSealed and the key found by LookupStyleKey. If TargetType is set, it also yields one entry per Setter. Each setter is matched against the target type's member definitions joined with the attached definitions from ObjectMemberService. Setters with no matching definition are skipped quietly. All of this uses the generic type names TypeDefinition, MemberDefinition and Member. So do the base member service, ObjectMemberService, the method-based service and the decorator that forwards to baseService.

The need is naming, not behaviour. These types wrap live Type objects and DependencyProperty fields inside the current process, and the generic names leave no room for a second representation. I could alias the names with using directives in each file, but that hides the ambiguity and the bare names would still clash. I could move one set into another namespace, but TypeDefinition lives in FirstFloor.XamlSpy, which nearly everything imports, so two types with one name would collide wherever both namespaces are in scope. Renaming the classes themselves to carry a Local prefix is the clearest fix. Each signature then says plainly what it works with.

The overrides have to change together with the abstract base. GetDeclaredMemberDefinitions and GetMembers in the base member service must have exactly the same signatures as every override, or the build breaks. So the style service, ObjectMemberService, the method-based service and the decorator all move in one step. The static factories CreateMemberDefinition and CreateAttachedMemberDefinition go with the renamed class and are called through the new name. So are the object initialisers that build member entries. The GetTypeDefinition extension probably returns the renamed type too; I still need to check that, along with any other callers elsewhere. I also need to check whether anything refers to these type names by string, for example through reflection or in XAML. A compile alone would not catch that. The type definition's static caches and its id counter stay as they are; only their element types change.

Tests should show that nothing observable has shifted. For a Style, GetMembers should still return the four fixed entries. It should then return one entry per setter whose property is known, keyed through CreateMemberKey, and still leave out setters with unknown properties. Attached-property setters should still resolve. ObjectMemberService should still turn a failing getter into an exception value rather than stopping the listing.